The custom NHibernate user types in the persistence layer no longer compile against the newer NHibernate we are moving to. The IUserType contract now passes DbDataReader/DbCommand and the session to NullSafeGet and NullSafeSet. The enum-to-integer mapping type has to follow that contract and keep its current behaviour: read the column as text, convert it to the enum, and store null as SQL NULL.

Right now the enum user type implements NullSafeGet with an IDataReader and no session, and NullSafeSet with an IDbCommand, value and index. The newer NHibernate IUserType expects NullSafeGet(DbDataReader, string[], ISessionImplementor, object) and NullSafeSet(DbCommand, object, int, ISessionImplementor). So the old signatures no longer satisfy the interface. Inside NullSafeGet I call NHibernateUtil.String.NullSafeGet, which now also takes the session, so I pass that through. The conversion of string or digit text to the enum and the NotSupportedException for undefined values stay as they are.

I could write adapter shims, but the other custom types (XML content, stream) are moving to the same signatures. Doing it the same way in each place keeps them consistent. I need the NHibernate.Engine and System.Data.Common usings. The body of NullSafeSet needs a look: any NHibernateUtil call there probably needs the session too. A test should round-trip an enum value, a null, and a digit-string column, and should still throw on an undefined value.